Asset loading goes wrong in several related ways. If a set or asset is requested again after its unload has begun, or before it ever finished loading, the caller gets a handle but the content never arrives. Queued single assets can sit idle while sets are loading. The quality the native side chooses is ignored, because the managed property keeps its own separate value. A finished set may not count as completed. Re-requests should load reliably, both queues should make progress every frame, and the active quality should match what the native side picked.

Several faults here look alike from outside: a caller asks for something and receives a valid handle that never becomes usable. I'll follow each request path in turn. In the set request path, when the hash is already known, the code clears AwaitingUnloadFromLowIO and returns the existing handle. If that set's LoadStatus is already Unloaded, nothing puts it back in line, so it stays unloaded for good. In that case I'll treat it as a new set: set LoadStatus to NotLoaded, reset Progress to 0 and add the hash to _setsQueuedForLoad. The Progress setter on the set data is private at the moment, so it has to become settable from the manager.

The asset request path has the same gap. For a known asset it raises ReferenceCount, capped at GameAssetConstants.AssetRefCap, and takes the hash off _assetsQueuedForUnload, but it never queues a load. An asset that was never loaded, or whose load was abandoned, stays null. When Asset is null and the hash isn't already in _assetsQueuedForLoad, I'll mark it ForceLoad and queue it. The flag is needed because the bundle may already be open and its request may already count as completed, and ProcessAssetLoadRequests skips anything whose request is done. That same check currently tests ForcedLoadOperation, not ForceLoad, so a flag set at request time would be ignored. I'll switch the check to ForceLoad. When set data queues its sub-bundles for load, it also has to remove them from _assetsQueuedForUnload, otherwise the two queues fight over the same hash.

ProcessBackgroundLoading has a scheduling problem. ProcessAssetLoadRequests only runs in the else branch, when the set path is not taken. In ordered mode, or once the set queue reaches SimultaneousBackgroundLoads, single assets wait until the sets drain. One option is to alternate between the two paths from frame to frame, but that still holds one queue back for no reason. I'll call ProcessAssetLoadRequests on every frame instead, after the set work. Sets keep their ordering guarantee, and below the threshold queued sets still wait, as they do now.

OnFinishGameAssetSetLoad sets LoadStatus to Loaded directly. That probably leaves the request-completed state out of step with the status. I'll call SetRequestCompleted instead, so that completion is recorded the same way as on the other paths. I still need to check that it sets Loaded as well.

ActiveQualitySet is an auto-property with its own initializer, while the native side writes its choice into a backing field, _ActiveQualitySet_k__BackingField. The name is unclear, but that field is the real store. Managed code therefore reads a default collection that never changes. I'll point the getter and setter at that field. The field is a value type, so a null assignment has to fall back to GetValueOrDefault, which gives the empty collection. Under the empty collection every set loads by its own name, so the default behaviour stays the same.

Tests should cover these cases. Request a set, unload it, request it again: it should return to NotLoaded with Progress 0, sit in the load queue and finish loading. Request an asset whose bundle is open but whose asset is null: it should load, and it must not be queued twice. With the set queue at or above SimultaneousBackgroundLoads, a queued single asset should still advance in the same frame. A finished set should report IsRequestCompleted. ActiveQualitySet should return whatever was written to the backing field, and assigning null should leave the empty collection.